The scene-change event names that callers use besides the canonical ones (Any, eAny, eGlobalMotionChange, eLight) carry values that match no real event. A rule chosen as "any change", "light on or off" or "unknown event" therefore reaches nothing. These names should stand for the matching real events.

Today Any is 32, eGlobalMotionChange is 64 and eLight is 128. eAny simply copies Any. None of these values is held by a canonical member such as ANY_CHANGE (0x10), LIGHT_ON_OR_OFF or UNKNOWN_EVENT. A caller that picks one of these names on the rule page ends up with a value that no code path recognises. The aliases were filed as names with no counterpart, when they are really other spellings of existing events. I point Any at ANY_CHANGE, eLight at LIGHT_ON_OR_OFF and eGlobalMotionChange at UNKNOWN_EVENT, and eAny follows through Any. I refer to the members by name instead of copying numbers, so the aliases cannot drift if a member's value changes. The comment needs rewording to say which rule-page entries now alias. The other enums in this set get the same treatment.

Once values are shared, name lookups for those values may return either spelling. I still need to check any switch that lists both an alias and its member, and any code that round-trips enum names. Stored data that holds the old 32, 64 or 128 probably needs a look too. A test should pin each alias to its canonical member, and check that parsing "eLight" or "Any" gives the real event.